The score display script keeps its label in a field called someText. The name says nothing about what the field holds. Several other scripts have similarly vague or copied names. The field should get a name that says it is the score label, so readers don't have to trace it, with behaviour left unchanged.

The Score component gets its Text component in Start and stores it in someText. Every frame it asks ScoreManager for the score and writes "Score : " plus that value into the same field. The field works, but its name forces a reader to look at Start to learn that it is the score label. HighScore uses the same someText name for a different label, so searching for it turns up both scripts. I'll rename it to scoreText. The rename touches three places: the declaration, the assignment in Start, and the write in the per-frame update. The field is private by default, so nothing outside this class should refer to it. I'll still check for any references outside the class before I rename.

I'm treating this as part of a wider naming cleanup and not a refactor. The lookup of ScoreManager, the null check and the polling all stay as they are. The label text stays "Score : " exactly. I won't turn the polling into an event, even though the comment brings up event wiring, because that would change behaviour. Existing behaviour needs no new test. A quick play run should show the score label still updating every frame, and also after a reset.